Importing a basket file with options or futures fails: rows that name an exchange, instrument, symbol, strike, expiry and option type do not resolve to a scrip, so they are dropped or may hit the wrong contract. Each derivative row should find exactly its own contract.

Today the basket import calls ScripsStore.GetDerivative with the strike, then the expiry, then the option type, in the Grp, Expiry and OptionType slots. GetDerivative hands them on by position to GetTokenSeg. That method's parameters are series, symbol, instrument, optionType and tradingSymbol. So the instrument lands in series, the strike in instrument, the expiry in optionType and the option type in tradingSymbol. Strike and expiry are never used as filters, and the lookup cannot match a real row.

I'll give GetDerivative a plain (option type, strike, expiry) signature. It will pass exchange, symbol, instrument and option type to the right GetTokenSeg slots. GetTokenSeg gets optional strike and expiry parameters, bound as SQL parameters. Making them optional, rather than reordering the parameters, leaves existing GetTokenSeg callers as they are. The strike has to compare as a number, because callers pass both "24000" and "24000.00".

This call site then needs the matching argument order. Any other callers of GetDerivative still need a check. The cache key is built in the new order as well. Because misses are cached as null, a wrong lookup would stick, which makes getting this right matter more.

Tests should cover:
- CE and PE at the same strike and expiry each resolve to their own token.
- Both strike formats match.
- A wrong strike or a wrong expiry returns empty.